The 7-day sign-in popup's expiry check compares day-of-year numbers, so it goes wrong for accounts created late in one year and checked early in the next. Around new year the sign-in event may never close, or may close at the wrong time. It should expire correctly based on the real number of calendar days since account creation.

Right now deadline() turns srvData.create_time into a day-of-year through ToolUtil.getDayNumOfYear and subtracts it from ToolUtil.getTodayNumOfYear(). Those numbers reset every January, so an account created in late December gets a negative difference a few days later. The "more than 7 days" branch then never fires, and only SignedDays >= 7 can end the event. Fixing it means measuring in real calendar dates. I'll treat create_time as Unix seconds, probably what the ToolUtil helper already assumes, add it to the 1970 UTC epoch, convert to local time and take .Date. Then I subtract that from DateTime.Now.Date and compare TotalDays to 7.

Using local dates keeps the "day" boundary where the player sees it, which is also where the old per-day logic probably put it. Comparing whole dates avoids fractional-hour drift. The threshold stays strictly greater than 7, and the SignedDays branch does not change. A test should cover a December-to-January span, a same-year span, and the exact 7- versus 8-day edge.